The card payment endpoint, now moved onto the hub database, does not build. The way it reads the refusal from the payment-claim helper does not match what that helper returns. Card payments need to go through the hub again, with a refused claim still returned to the caller unchanged.

AcquirePaymentClaim in GroupOrderAccess returns a tuple named (Id, Error). It is null plus a Conflict result when the hub state row is missing or the group check fails, and presumably a claim id when it succeeds. CreateCard has been reworked to take HubDb, IHttpClientFactory and the hub's providers, and it reads claim.Refusal, which does not exist on that tuple. I could rename the caller's access to Error. I would rather give the tuple clearer names: ClaimId says what the Guid is next to order ids and command ids, and Failure fits how callers treat it. So I rename the helper's elements and have CreateCard read claim.Failure.

Tuple element names only matter at compile time. Nothing changes at run time, and callers that deconstruct by position are unaffected. Any other caller that reads .Id or .Error by name, probably the other payment methods, still needs checking and updating. A test should pin down two things: a refused claim, such as one with no state row, makes CreateCard return the helper's Conflict result as it is, and a granted claim lets the intent proceed.